The status indicator switch in the RendaFen window still matches on the old AdapterStatus names PaletteConnected, Calibrating and NotConnected. The adapter now reports CONNECTED, CONNECTING and HEADSETNOTCONNECTED, so the switch falls out of step with the status values it reads. The indicator image should follow the renamed statuses so users see the correct headset state.

The handler ignores its event args and switches on HeadsetAdapter.Adapter.Status. For the connected case it sets the image from two flags. When isReallyConnected is true it picks one image. When isCalibrating is also true, the brown image wins because it is assigned second. When neither flag is set, the image stays as it was. Calibrating shows buttonBrownOn, NotConnected shows buttonRedOff, and default also shows buttonRedOff. The AdapterStatus enum is probably being renamed in another file, so the old member names in these case labels no longer line up with what the adapter reports.

I keep the body of each branch exactly as it is and only rename the labels. PaletteConnected becomes CONNECTED, Calibrating becomes CONNECTING, and NotConnected becomes HEADSETNOTCONNECTED. I also update the comment above default to match. Mapping CONNECTING to the brown image is a guess about what the old Calibrating meant, and I still need to check it against the enum definition. I also need to look for any other uses of the old names elsewhere in the project. A test should pin down that each enum value yields the expected image, and that an unlisted status falls back to red.